The test scene builder for enemy fights cannot yet cover enemies that throw things. There is no way to give an enemy a thrown weapon, or to fire the throw from a scripted animation clip. The hero built by the scene also has no impact effects, so any test where a thrown object hits or knocks down the hero probably fails before it checks anything. I want the fixture to build throwing enemies and a hero that can take such hits, so projectile behaviour gets tests like melee already has.

Right now the scene helper builds a hero with a punching fist and a PlayableChar that only gets punchDamages. It sets no impactHit or impactFall. Code that spawns a hit or fall effect when the hero is struck probably instantiates those fields, so a projectile hit would touch a null prefab. I point both fields at one Prefab("impact") and give it a SpriteRenderer. Tests don't care which effect shows, only that the effect exists and can render. Prefab keeps it under an inactive holder, so only the copies run.

For the thrower I follow the shape Projectile seems to expect. The thrown prefab is tagged "weaponThrown". It has a trigger BoxCollider2D, a "groundTrigger" child made with the existing Box helper, and LaunchedProjectile. The Projectile component on the enemy gets the prefab, a local spawn position and a groundTriggerModifierY. I return the Projectile so tests can tune it further. I could wire the launch straight from test code, but the comment says launch is keyed by the throw clip. So I add a Launch() Clip that sets LaunchProjectile to true on enter and false on exit, the same way other clips drive component flags.

Other files probably need the throw clip hooked into the enemy's animator setup, and new tests written. Those tests should check three things: a single projectile spawns per throw, hitting the hero spawns the impact, and the ground trigger ends the flight. I still need to check whether Projectile reads the tag or the ground-trigger child by name, so the names match.